The test helper in ShopItemTests that reads a private serialized field from the row looks each field up twice: once while walking up the class hierarchy and again to read it. Reading one field should take one lookup, so the helper is easier to follow. What it returns must not change.

Right now `Field<T>` starts at `typeof(ShopItem)` and walks `BaseType` until `GetField` with instance and non-public binding flags finds the name. It then calls `GetField` again on the type it stopped at, just to call `GetValue(row)`. The second lookup repeats work the loop has already done, and it makes a reader check that both calls use the same flags. I want one loop that keeps the `FieldInfo` it finds and returns `(T)field.GetValue(row)` straight away.

I am writing it as a `for` loop with no exit condition, moving `type` up through `BaseType`, and returning as soon as the field is not null. Caching the field in a dictionary would be overkill for a test helper. One edge case: if no type in the chain declares the name, `type` eventually becomes null and the next `GetField` call throws a NullReferenceException, as the current code does. I am keeping that behavior rather than adding a new error message. This is a refactor, so the existing ShopItemTests that call `Field` should pass unchanged, and I don't need a new test.